On the supplier multi-bid auction screen, the login check never does anything, so a user whose session has expired or who never logged in reaches the page instead of being sent to the logout page. Entering a non-numeric opening amount throws an unhandled exception and breaks the page where a clear message should appear. The "Auction Over" message also misfires for auctions that still have whole days left before they end. The screen should redirect users without a valid buyer session, reject bad opening amounts with a friendly alert, and judge auction expiry using the full remaining time.

Both session checks, on first load and in the other handler, are guarded by `Session.Count < 0`. A count can never be negative, so the redirect to `~/Indexlogout.aspx` is dead code. The inner test `Session["Buyerid"].ToString() == null` is also wrong: `ToString()` never returns null, and on a missing key it throws instead. I plan to make the outer guard trigger when `Session["Buyerid"]` is null or blank. The inner test becomes a plain null comparison, so a missing session redirects and a blank buyer id falls into the existing else branch that handles an empty `Buyerid`. I keep that structure as it is rather than collapsing it, because the else branch has its own handling that I don't want to disturb.

The opening price is read with `decimal.Parse(TxtOpening.Text.Trim())`, which throws a FormatException on input like "abc". The handler already shows validation alerts through `ScriptManager.RegisterStartupScript` and returns early, so I follow that pattern with `decimal.TryParse` and an alert saying the opening amount should be a valid number. Only after parsing succeeds do I assign `OpeningPrice` and set `UpdateType`. Client-side validation alone is not enough because the server still has to handle whatever arrives.

For the expiry check, `enddate.Subtract(startdate)` gives a TimeSpan, but the condition looks only at Hours, Minutes and Seconds. A span of exactly two days has those components all at zero and is treated as over. Adding `s.Days <= 0` fixes that case with the least change to the existing logic; comparing the whole span against zero would be cleaner, but I keep the component style. Tests should cover a missing `Buyerid` redirecting, a blank one reaching the else branch, non-numeric, empty and valid opening amounts, and spans of whole days, a few seconds, and negative values.